AvatarUrl copies its id parameter into a local named num and builds the whole path from that copy. The extra variable adds nothing and makes the bucketing expression harder to read. I want it tidied so the URL reads straight from the id, with output exactly as it is now.

AvatarUrl starts from a fixed avatar base, then appends three buckets: id / 1000000L, id / 1000L and the full id, each followed by a slash. It then adds the id again with ".png.100.100.cache". The comment explains that ids under 1000 land in "0/0/". Every step reads num, which is only a copy of id and is never changed. I will drop num and use id directly. I will also remove the extra parentheses around the divisions. This matches the small cleanups going in alongside it elsewhere, such as unused locals, a redundant ToString and fully qualified Config names.

Because id is a long value parameter, the copy never had any effect, so the string stays the same. The tick-count suffix described afterwards is outside this edit. A test should check the bucketed path only, for example that 12345678 gives "12/12345/12345678/12345678.png.100.100.cache" and that small ids give "0/0/". It should not compare whole URLs, because no two calls return equal strings.